Several local variable names across the codebase contain typos. In the feed code, the group-discount lookup variable is spelled "slevaProSkpuinu". These misspellings make the code harder to read and search. They should be corrected to proper Czech spellings without changing any behaviour.

In the branch where a product has a nonzero `p.skupina`, the code finds the first entry in `slevyproskupiny` whose `Skupina` matches. If that entry exists and its `Sleva` is nonzero, it reduces `cena` by that percentage and rounds to two decimals. The local holding that entry is misspelled `slevaProSkpuinu` when it should be `slevaProSkupinu`. The logic is fine. Only the name is wrong.

The variable is local, so I rename its declaration and its three uses within this block and nothing outside it can break. I leave the query, the null check, the zero-discount skip and the else branch as they are, so pricing stays identical. This is part of a wider cleanup of the same kind, for example `faktruyVystaveneSpravne`, `dodkladOd`, `prjmeni` and `paramterKod` elsewhere. Those are separate locals and get the same treatment. No new test is needed beyond confirming the build compiles and existing feed price output is unchanged.